The scheduling settings panel (ctrSchedulingZone) still lives in the BRALEREX.Archivi namespace and refers to BRALEREX.Archivi.Edificio, BRALEREX.Archivi.DIAGNOSI and BRALEREX.Archivi.Elementi types. The rest of the project is moving to the TERMOLOG root namespace. The file already imports TERMOLOG.Archivi, so it now mixes two roots. Once the related classes stop being declared under BRALEREX, this panel will no longer compile or will point at the wrong types. It should sit entirely under TERMOLOG, with no change in behaviour.

Right now the panel is declared in Global.BRALEREX.Archivi. It imports BRALEREX.Archivi.Edificio and fully qualifies several types with the BRALEREX prefix: the list of DIAGNOSI.clScheduling built when saving schedules, the clZonaRiscaldata_11300 local in the zone selection handler, the clLocale_11300 local in the room handler, and the Elementi.Finestra instance given to CtrScheduleSerramento1.istanzaFinestra. It also imports TERMOLOG.Archivi at the top, so the file already reaches into both roots.

The cause is the namespace rename across the project. Classes like Finestra, the Edificio locals and ctrSchedulingAnno are being moved to Global.TERMOLOG.Archivi.* in the same effort. Once their declarations change, every BRALEREX-qualified reference here points at a namespace that probably no longer has those types, and a partial class such as ctrSchedulingZone with a designer file has to agree with that file's namespace too. One option is a project-level import or alias that keeps BRALEREX working as a synonym. I would rather not, because it keeps two names alive for the same types and the rename exists to get rid of that. So I rewrite the namespace declaration, the Edificio import and each fully qualified type name to TERMOLOG, and touch nothing else. The logic stays as it is, including the On Error Resume Next handlers, the IdSerramento split between window and zone schedules, and the schedule purging.

Things to watch for. Because TERMOLOG.Archivi is already imported, a leftover BRALEREX reference could still resolve through a partial qualification and hide a mistake, so I search the file for every BRALEREX occurrence and do not rely only on compile errors. The designer partial of this control, and any .resx or form that names the type by its full string, probably need the same namespace, and that still needs a look. Code that reflects on or serializes the type name would also care, since XML-serialised project data may store full type names for classes like Edificio. For this UI control that seems unlikely, but I should check.

Testing is mostly the build. The solution should compile with no references to BRALEREX left. Opening the panel should then behave as before. Selecting a zone fills CtrScheduling1. Selecting a room does the same for the room. Selecting a window builds a Finestra from the current report database and loads it into CtrScheduleSerramento1. Saving should keep window schedules separate from zone and room ones. A smoke test that loads an existing project and saves it without changes would confirm that stored data still maps onto the renamed types.